The report filter after '?' is parsed and checked twice, once in the main reports controller and once in the workflow reports controller, with identical split-and-regex code. The rule should live in one shared place so both report paths always accept and refuse exactly the same filters.

Today both controllers split the query text at '=' into a filter array. They throw ArgumentException when the text is non-empty and either yields fewer than two parts or has a first part that isn't a bare column name, optionally led by WHERE or AND. The regex, the message and the comment are copied word for word. If one copy is tightened and the other is forgotten, the two report paths drift apart. I'll move the logic into CommonController, which already holds the shared ResolveInsideFolder helper that both controllers call. It becomes an internal static method that returns the split array, so each caller keeps using filter exactly as it does now.

The method body must stay the same. An empty string still passes and returns a one-element array. Extra '=' signs still give more than two parts and aren't refused. Both files lose their System.Text.RegularExpressions import, and the helper uses fully qualified names instead of adding a using. Tests should pin down empty input, a "where col=1" pass, a missing '=' and a non-column left side throwing.